The CMake project class implements an interface whose name, `oh2`, says nothing about what it provides. Anyone reading or using it cannot tell what it is for. It should have a descriptive name that reflects its role around the CMake project's location. Behaviour should stay exactly the same.

`CMakeProject` derives from `ProjectBase` and implements a long list of interfaces: `IProjectHost`, `IAsyncLifecycle`, `IProjectFeature`, `ITargetAdapter<...>` and others. All of them have readable names except `oh2`. What that contract is meant for is unclear at the class declaration. From its members and callers, it probably exposes where the CMake project lives. So I want to give it a name that says this, such as `ICMakeProjectLocation`. I prefer a plain rename to wrapping it or adding a second, better-named interface alongside it. A rename keeps one contract and does not leave two names for the same thing.

This is a rename only, with no change in behaviour. The interface declaration itself still needs to change, and so does every place that refers to `oh2`: casts, type checks, fields, parameters and any explicit interface member implementations. Those probably sit in other files, and I still need to search for them. A missed reference will surface as a compile error. If anything looks the type up by name through reflection or configuration, that would fail quietly, so I should check for that too. There is no new logic to unit test. The checks are that the solution builds and that code casting `CMakeProject` to the renamed interface still gets the same location data as before.